The hook events for the bit-reinterpreting functions of Unity.Mathematics.math do not compile. This covers asint, asuint, aslong, asulong, asfloat and asdouble across their scalar and vector overloads. Each event is typed with a hook delegate that is never declared, so the whole On.Unity.Mathematics hook class fails to build. Nothing in it can be used, including hooks that are otherwise fine.

Each event, such as asint_uint3 or asdouble_ulong, should be subscribable with a handler that receives the original method and its argument. The handler's return type must match the overload it targets.

Each event in this partial math class has custom add and remove accessors that forward to HookEndpointManager.Add and Remove. The type argument is the event's own hook type, for example hook_asint_uint3. The target MethodInfo comes from typeof(global::Unity.Mathematics.math).GetMethod. The lookup uses the method name, static public and non-public flags, a null binder and an exact one-element parameter type array. The events name hook_asint_uint3, hook_asuint_float, hook_aslong_double and so on as their types, but no such delegates exist. The compiler rejects each of these event declarations, and with them the containing class.

The fix is to give every event a delegate of the conventional hook shape. The first parameter is the matching orig delegate, followed by the target method's own parameters, here a single x. The return type is the target's return type. This has to be exact, not just compilable. HookEndpointManager probably checks the hook delegate against the detoured method when the hook is attached, so a wrong return type would only fail once someone subscribes. I therefore take each return from the overload itself:
- asint of uint3 gives int3.
- asuint of int gives uint.
- aslong of ulong and of double give long.
- asulong of long and of double give ulong.
- asfloat of int or uint gives float, and of the vector forms gives float2, float3 or float4.
- asdouble of long or ulong gives double.

I declare each delegate immediately above its event, as a public nested type of the partial class. A single shared generic delegate or Func would not work. Each event needs a distinct type argument for Add, the orig parameter must be a named per-overload delegate, and the hook_ naming is what the rest of the class and its users rely on. Every Unity type is written with the global:: prefix. Inside namespace On.Unity.Mathematics, an unqualified Unity.Mathematics would bind to the On namespace, and math would bind to this nested hook class. That is also why the using directive in the companion part of the class needs to become global::Unity.Mathematics.

The orig delegates are referenced here but not declared alongside these hooks. They are probably already declared in another part of the partial class, and I need to confirm that. Declaring them again would produce a duplicate-definition error, while a missing one would leave the same break in place. Keyword aliases are fine in the delegate signatures, such as float for the Single lookup, double, long and ulong, because the runtime types match the Type arrays. I keep the parameter name x so it matches the target methods. One event sits between asfloat_uint4 and asdouble_long, and I still need to check that its delegate exists.

Other parts of math have the same gap and need the same treatment. These include asint_uint and asint_uint2 near the hashwide events, and the shuffle overloads for int3, float3 and bool2/bool3. Unlike here, the shuffle overloads also need their orig_ delegates added, with return types that follow the component count: one ShuffleComponent returns the scalar, and two, three or four return the matching vector.

A test should first confirm the project builds. For a representative set it should then subscribe a hook that calls orig and alters the result, for example asint_uint3, asuint_float, aslong_double and asdouble_ulong. It should check that calling the real math function returns the hooked value. It should also check that a sibling overload with the same name, such as asint on uint4, is not affected. Finally, unsubscribing should restore the original behavior, which depends on remove repeating the same lookup as add.